In the podcast address dialog, a URL availability check that answers right away leaves the dialog stuck on the "Continue" wait page instead of showing the result. Also, the `IsModify` property's default of null does not match its bool type. The dialog should always reach the page matching the check's outcome.

Right now the URL check handler attaches `OnURLAvailableResultCalled` to `ResultCalled`, runs `PodCastCommand.Execute`, and only then calls `ChangeStep(PageStatus.Continue)` if the request was accepted. The comment already says the result may come back synchronously. In that case the result handler probably moves the dialog to the next page during `Execute`, and the later switch to Continue overwrites that step. The wait page then stays up with nothing left to clear it. The fix is to enter Continue before `Execute`. A synchronous result then lands last and wins. A rejected request still falls back to `ChangeStep(PageStatus.Basic)`, which now also covers leaving the wait page. I prefer this to a "result already arrived" flag because it follows the ordering the comment describes.

Separately, `IsModify` is registered as `typeof(bool)` but its `PropertyMetadata` default is null. That default is not a valid bool, so it should be `false`.

Tests should cover three cases. A synchronous `ResultCalled` must end on the result page, not Continue. An asynchronous result must show Continue while waiting. A rejected request must end on Basic. A fourth check should confirm that constructing the dialog reads `IsModify` as false.